EmbyHybridCatalog has to build a public detail that says only whether it was read for the current summary version. Today it must pass a work string and a content version it doesn't have, and it must invert "current" into Stale by hand. It should be able to state that directly.

EmbyPublicDetail is a positional record with Catalog, Work, ContentVersion and a Stale flag that defaults to false, so a detail built without Stale counts as current. The hybrid catalog only knows the catalog and whether the read matched the current summary version. That leaves every call site passing placeholder strings and negating the flag, and getting the negation wrong quietly flips the meaning. I'm adding a secondary constructor that takes the catalog and a current flag and chains to the primary one with empty Work and ContentVersion and Stale set to !current. This keeps the record's shape and equality intact. A static factory would work as well, but a constructor overload fits how the record is already built.

The EmbyHybridCatalog call sites probably need switching to the new form, and I should look at whether anything reads Work or ContentVersion from these details and expects them to be non-empty. Tests should check that current true gives Stale false and current false gives Stale true, and that both string fields come back empty.